When the host aborts a D-PHY command that is already running, such as System Apply, the inner overlapped command's status ends up as Completed, not Cancelled. Cancel does set Cancelled, but Go then finishes and overwrites it with Completed. A host that polls the status afterwards therefore sees a normal completion and cannot tell that the operation was aborted. A cancel that arrives during any command's run should survive to the end, and Go should report Completed only when no cancel came in. A test should cover the Apply case with a cancel issued from another thread.

Today each overlapped command in the StateCore sets its status to Running, or to InProgress in one case, at the start of Go, and writes Complete unconditionally at the end. This holds on error paths too, and on early returns such as the empty sequenceBlockData branch. Cancel only sets Cancelled, and for Apply it also calls DPhyFrameGenerator.Abort and sets RunStatus to Idle. So a Cancel that lands mid-run is lost as soon as Go reaches its final assignment. The doc comments say outright that Completed overwrites Cancelled. The root cause is that last-writer-wins assignment at the end of Go.

Checking for cancellation inside Go is a larger redesign, and some commands never check at all. The smallest correct fix is to make the final write conditional: set Complete only if the status is not already Cancelled. Where the command already has a lock object (m_LockStatusFlag, m_StatusLocker), I take it around both the Cancel write and the check-then-set. Otherwise a cancel could slip in between the check and the write on another thread. Commands without such a lock get the plain conditional for now. The status is still Cancelled rather than an error state, and the returned execution state still carries any errors, so callers keep reading results the way they do now. Every Complete assignment has to change, including early returns and the failure branch in connect. The comments that promise Completed-always need updating too.

One edge case is a cancel that arrives before Go starts. Go still sets Running at the start and clears the flag, so only a mid-run cancel is preserved. That is the case the host's abort hits.

The test should drive the real path. It connects offline, writes a small sequence file, and points Data.Pattern.SequenceFileName at it. It hooks the frame generator's Progress event, so the cancel fires exactly once while Apply is running. The cancel is issued as the host does it: an ICommandCancelOverlappedCommand with AbortActiveCommandExecution, enqueued from another thread through CommandQ and waited on. After ExecuteCommandAction("System", "Apply") returns Ok, the test reads the inner m_IscApplyCommand status via reflection through the action's Handler and Behaviour, and asserts Cancelled.